Opening the operator/user panel more than once fails or misbehaves. The binding setup runs again for the same controls, and WinForms rejects a second binding on the same property or leaves stale bindings to an earlier clone. The panel should load cleanly each time, bound only to the current operator data.

The method binds cmbProfilo.SelectedIndex to ProfiloInt, and the text boxes and chkEstero to properties of operatoreClone. If this method runs again on the same control instance, for example when the panel reloads with a fresh clone, each Add targets a property that already has a binding. WinForms throws an ArgumentException for a duplicate binding on the same control property, so the second load breaks. Even where it would not throw, the old binding would still point at the previous clone.

The fix is to clear each control's DataBindings before adding the new ones. That keeps the existing bindings and their order as they are, including the ProfiloInt index mapping noted in the comment. Rebinding with a guard flag would keep the stale clone, so clearing is the better route. Every control that gets bound here needs a matching Clear, and it is worth checking whether any of them is bound elsewhere. A test should load the control twice with different clones and check that no exception occurs and the fields show the second clone's values.